In the tooth color selection control, rejecting the selection restores each tooth's render effect but gives every chart tooth the same saved color-selection value. A tooth that had its own color selection before the step loses it and ends up with another tooth's value, or with a value it never had. Reattaching an existing processor to an already initialized control also causes trouble. Event handlers stay attached twice, palette buttons are added again to the button grid, and the chart legend is added again each time. Reject should return every tooth to exactly its own prior selection, and reattaching should leave the UI in the same state as a first attach.

Right now, when Reject walks the chart teeth, it restores each tooth's render effect from the per-tooth dictionary `_toothColorRenderEffectNameBackup`. After that it assigns the single field `_toothColorSelectionBackup` to every tooth's `ToothColorSelection`, and it does this even for teeth that had no saved render effect. The comment beside it says so openly. The render effect is backed up per tooth in `InitializeToothSelectionControl`, but the selection is not, so per-tooth differences are lost on Reject. The fix is to back up `ToothColorSelection` per tooth at that same point, in a new dictionary keyed by tooth number, and restore from it only where an entry exists. The single shared value cannot represent per-tooth state, so I won't try to keep it and special-case around it. Teeth that never got a backup, such as multi-tooth parts that are not on the chart, keep their current selection. That matches how the render-effect restore is already guarded.

The dictionary is created in the preparation routine next to the other backup dictionaries, so each prepare starts clean. The Reject path also null-checks it before use, in case Reject runs before preparation.

Reattaching is the second problem. `ReattachExistingProcessor` just sets `Processor` and calls `PrepareControlAction` again. If the control is already initialized, nothing gets undone first. So when `m_Initialized` is true, I remove event handlers, but only if there is a processor and `GetScene()` returns something, since `RemoveEventHandlers` probably touches the scene. I also take every `_colorPalette` ToggleButton out of `buttonGrid.Children` and clear `m_Initialized`, so the prepare path rebuilds from scratch. I still need to check whether `_colorPalette` itself gets reset during prepare, or whether old entries pile up in it. The legend is different: `toothSelectionControl` may have no remove-legend call I can rely on, so I guard the legend with a `_legendAdded` flag and add it only once. This assumes the color list does not change between attaches. If it can change, the flag would leave a stale legend, and that is worth checking.

Tests should cover three things. First, two chart teeth with different initial `ToothColorSelection` values each get their own value back after Reject. Second, a tooth without a backup entry keeps its selection. Third, reattaching the same or another processor leaves one set of palette buttons in the grid, one legend set on the chart, and event handlers firing once per event.